Block view data services cast every entity's Instance to IElement or IElementRevision before reading its stereotype colour or name. These casts are repeated everywhere and only fail at runtime. The compiler should catch a live/revision mix-up instead, with the resulting colours and names unchanged.

Today each view data service checks that the related entity is set, such as ValueType here or Unit, Block, Signal, BlockInterface and FlowSpecification elsewhere. It then passes an explicitly cast Instance to StereoTypeCustomColorHelper.GetStereoTypeCustomColor: (IElement) on the live path and (IElementRevision) on the revision path. Port and flow property services do the same when reading Name. The cast is the only thing choosing the helper overload. A wrong cast compiles fine and only throws an InvalidCastException at runtime.

The other option is to keep the casts and add guards, but that just moves the same noise around. I'd rather have the entity types expose Instance statically as IElement or IElementRevision, which probably means changing files outside this one, and drop the casts so overload resolution follows the declared type. That only compiles once those typed Instance properties exist. If a call stays ambiguous or fails to compile, that points to a type still needing work. The null checks stay the same. A test should pin down that the live and revision paths still yield the same colour and Name as before.